Two PnrAssist flows crash instead of failing gracefully. When the end-and-retrieve host response comes back empty, the auto end-and-retrieve check throws rather than showing its usual error in the terminal. When the PAR creation trigger runs with no current booking loaded, it throws instead of asking the agent to move a BAR in first. Both cases should fail with the normal user-facing message.

In the end-and-retrieve check, the earlier Count test only guards the regex match. After that, the code calls endAndRetrieveResults.First().StartsWith(hostPnr) unconditionally, so an empty response list throws. The error message built afterwards calls First() again, so I need to harden both calls. I'll put a Count > 0 check in front of the StartsWith so an empty list falls through to the mismatch path. For the message argument I'll use FirstOrDefault, which passes null. string.Format renders that as empty text, so the user still gets the AutoER_Error_Running_Form text in upper case and the method returns false. I'm choosing this over an early return with some other message so the behaviour matches an ordinary mismatch.

In the PAR path, barAssoc reads CurrentBookingFile.ClientFileAssociations directly, which throws when there is no booking. With a null-conditional on CurrentBookingFile, barAssoc becomes null and reaches the existing branch that shows CreatePAR_MoveBARFirst. I'm assuming ClientFileAssociations itself is never null on a loaded booking file, but that probably deserves a look. The test should trigger #PAR with CurrentBookingFile set to null and assert that the only message is CreatePAR_MoveBARFirst. A similar test for an empty end-and-retrieve response would also be worthwhile.